The geometry wizard can only turn its house or utility data into project geometry from inside the wizard dialogs. Nothing outside the UI can start that conversion, wait for it to end and check whether it worked. That makes it impossible to write automated tests for the cells, rooms, volumes and building parts it produces. We want the conversion to be something you can trigger directly, with a way to hear when it has finished and whether it succeeded. Every existing layout, including room division, must still build exactly as it does today.

This file builds the cells for several hallway layouts. When `UtilityData.DivideRooms` is set, it counts the whole rooms in each segment with `Convert.ToInt32(Math.Floor(x / widthRoom))`. Any leftover smaller than one room goes to a remainder room, but only when the gap is at least 0.0001. `SearchForChildFaces` picks its data source with `HouseData ?? UtilityData`, so house data wins and utility data is the fallback. None of this logic needs to change. What changes is the surface around it.

The goal is to drive the converter outside the dialogs. A test should be able to build a `Wizard2Geometry` from a project and a data object, start the conversion, and wait for an exit notification that says whether it succeeded. The obvious name for that entry point is `Convert`. Once the converter family has a member called `Convert`, though, a bare `Convert` inside those classes probably resolves to that member instead of the `System.Convert` type. Every `Convert.ToInt32(...)` would then stop compiling. I could pick a different method name such as `Run`. But `Convert` reads naturally on a class whose whole job is converting wizard data into geometry. So I qualify every room-count call as `System.Convert.ToInt32`. The same qualification is needed in the sibling layout files that share the pattern, including the strip-hallway and corner-arm builders.

The same rework probably narrows `HouseData` and `UtilityData` to their concrete types instead of the shared base. In that case `HouseData ?? UtilityData` has no common type and no longer compiles. I cast the left operand to `GeometryWizardDataObject`. The cast binds tighter than `??`, so the expression still returns `HouseData` when it is non-null and otherwise falls through to `UtilityData`. The implicit conversion of `UtilityData` to the base type supplies the result type. A null `HouseData` casts to null without trouble, so the fallback still works. I need to check that this holds where the properties are declared.

Behaviour has to stay byte-for-byte the same. `System.Convert.ToInt32` is the very method the unqualified name meant before. `Math.Floor` already returns a whole double, so no rounding mode comes into play. The existing hazard stays untouched: a zero `widthRoom` gives an infinite quotient, and `ToInt32` cannot convert that, as a comment in one of the sibling files already notes. I am only renaming references here, not tightening input checks. I also take the chance to drop usings in the sibling file that point at AutoCad, WorldBuilder, layers and visitors, since that file does not need them. That probably makes the wizard library easier to load in a test host without those subsystems.

Beyond this file, the converter classes need the new entry point and exit event. A tests project has to reference the library and register `UserSettings` with the service locator. It also has to serialise test runs, because the converter works asynchronously and touches shared state.

The tests should go through the public flow. First, finish a `GeometryWizardBaseForm` on a two-storey flat-roof house of 6 by 8 with a first storey of 2.5 and a total height of 5.5. That should yield cells named Room1 and Room2 with volumes 6·8·2.5 and 6·8·3.0. The first cell should have a floor and the top cell a flat roof. Second, run a gable-roof house with an orientation angle directly through the converter. That should check that the top storey becomes an attic and that front windows share the turned front wall. Room-division counts are worth pinning too, so a later rename cannot silently change how many rooms a hallway segment gets.